The COM server class that implements the print interface (with setInitialPageNum, getPageInfo and print) registers its three virtual method callbacks with no return type. Native callers of an OLE print interface expect each method to return an HRESULT, so they get no meaningful status back. Each callback should report an HRESULT so COM clients can tell whether the call succeeded.

Right now the constructor builds a three-entry array of CoInterfaceVTBL.VirtualMethodCallback. It registers setInitialPageNum with one Int32, getPageInfo with two Int32 out pointers, and print with eight parameter templates. All three pass null as the return-value template. With null, the callback probably leaves nothing meaningful in the return register. COM interface methods return an HRESULT, so a native client calling through this vtable reads whatever happens to be there and may treat a good call as failed, or the reverse. The fix is to pass a new HResult() as the return template for each of the three callbacks. That needs an import of com.jniwrapper.win32, which is where HResult lives.

I keep the parameter arrays exactly as they are. The comment on print says the order must match the native argument order, and the return type does not change that. I still need to check that the Java-side handler methods, or however the callback dispatches by name, return a value that fits into an HResult. If they return void today, the dispatch may need a default S_OK. A test should call each vtable slot from native code and check the returned HRESULT: success on a normal call and the handler's error code when it fails.